The icon cache in GetEmbeddedResource can be read by one thread while another thread is adding to it. Concurrent callers then risk corrupted lookups or exceptions. Lookups and insertions into the cached icons need to be correct when calls happen from several threads at once.

Right now GetEmbeddedResource checks CachedDefaultIcons.ContainsKey outside the lock. It only takes the lock to check again and Add. After that it reads CachedDefaultIcons[iconId] outside the lock. The double-checked pattern assumes an unlocked read is harmless, but a Dictionary gives no guarantee for a read that runs while another thread writes. During a resize, the unlocked ContainsKey or indexer can fail or return wrong results.

The simplest correct fix is to do the check, the add and the return all under the same lock on CachedDefaultIcons. That costs a lock on every call, but the work inside is a cheap lookup once the icon is cached. A concurrent dictionary would also work. It would also change the field's type, though, and I would still need a way to load each id only once. Keeping the lock keeps the single load per id. A test could call the method in parallel with many distinct enum ids and check that every call returns its resource without throwing.